The hook accessors for Wiring.ToggleCandle, and several sibling accessors, look up the delegate's Invoke and BeginInvoke by parameter types. Most of those type names are fully qualified from the global root. The generic argument inside Nullable is not: it is written as a bare System.Boolean. If any type or namespace called System becomes visible from the On.HookEvents.Terraria namespace, these files stop compiling or bind to the wrong type. Every type name in these lookups should be rooted at global, including generic arguments and array element types, so the hooks stay stable whatever namespaces exist nearby.

Right now each add and remove accessor for hook_Invoke and hook_BeginInvoke calls GetMethod on ToggleCandleEventArgs.OriginalMethodDelegate. It passes public, non-public and instance binding flags and an explicit Type array. Every entry in that array uses a global:: prefix: Int32, ITile, AsyncCallback, Object, and the outer Nullable. The exception is the type argument, which is written as System.Boolean with no prefix. The same thing happens in the ToggleTorch and ToggleLamp accessors. In the IsTileReplaceable accessor it is worse: both the array type and its element types are written as System.Type and System.Int32, with no prefix at all.

These names only resolve correctly because no System is currently declared between On.HookEvents.Terraria and the global namespace. The compiler looks for System in On.HookEvents.Terraria first, then in On.HookEvents, then in On, and only after that at the root. If a nested namespace or type named System is ever added along that path, for example by a hook for some Terraria type called System, then System.Boolean resolves against it. That either fails to compile or, worse, picks up an unrelated Boolean. Prefixing only the outer generic type gives a false sense of safety, because C# resolves each type argument independently.

The fix is to spell the type argument as global::System.Boolean and, in the IsTileReplaceable file, to prefix the Type array and the Int32 entries as well. I could instead write the C# keywords, bool? or int. Keywords cannot be shadowed, but every other entry spells out the CLR type name with a global:: root, and mixing the two styles would make these lookups harder to compare by eye. A using alias or renaming whatever could conflict would fix one file while leaving the underlying fragility everywhere else. Full qualification matches what the rest of each line already does.

Runtime behaviour should not change. Wherever this compiles today, System.Boolean already means global::System.Boolean, so GetMethod gets the same Type objects and finds the same method. The comment in the IsTileReplaceable accessor points out two things: GetMethod returns null when no overload matches, and the lookup runs again on every add and remove without caching. So add and remove must keep identical type lists, or remove will look for a different method than the one add detoured. I'll edit the add and remove pair together in every file so they stay in step. The BeginInvoke lists also carry AsyncCallback and Object after the delegate's own parameters. ToggleLamp has an extra Boolean. Those lists have to stay in order and only gain prefixes.

Other hook files outside the ones I have open probably use the same bare spelling for generic arguments or array element types, such as Nullable of Int32, or arrays and other generic types. I need to search the whole set of On.HookEvents files for typeof(global:: followed by an unprefixed System. inside angle brackets, and for new System.Type, and fix all of them in one pass rather than leaving a partial cleanup.

For tests, I want a compile check with a deliberately shadowing namespace, such as an empty On.HookEvents.System or On.System holding a Boolean type. The build must still succeed, proving every name binds from the root. At runtime, a test should subscribe and unsubscribe a handler to ToggleCandle's Invoke and BeginInvoke hooks. It should assert that the GetMethod results are non-null and that removal undoes the detour added earlier. The same checks should run for ToggleTorch, ToggleLamp and IsTileReplaceable.